Meteors in the Plan_I spawner can still appear too close to the previous one. When a random X is rejected for being within 3 units of the last position, the next frame's draw is checked against that rejected X instead of the last meteor that actually spawned. The spacing rule should always measure against the last spawned rock, so rocks never overlap. The bubble spawner (Plan_L) has the same problem.

Each frame, once Next_Create is reached and Quantity is above zero, Plan_I draws Rand_Position_X and spawns a rock only if it is more than 3 units from Temp_Rand_Position_X. A rejected draw spawns nothing and leaves Next_Create and Quantity alone, so the check retries on the next frame. Temp_Rand_Position_X is probably copied from Rand_Position_X just before each new draw; I still need to confirm that in the part of Update above the check. If so, a rejected X is left in Rand_Position_X and becomes the reference for the next comparison. That X never produced a rock. A later draw can then pass the check while sitting right next to the real last rock.

The smallest fix is to put Temp_Rand_Position_X back into Rand_Position_X whenever a draw is rejected. The next frame's copy then carries forward the last spawned X. I prefer this to moving the Temp assignment into the spawn branch, because it leaves the existing flow and the success path untouched. Plan_L has the same structure with a threshold of 4 and gets the identical else branch. The comments in both spawners should say the last spawned X is restored. A test should drive a sequence of draws in which one is rejected and the next lies within 3 units of the last spawned X but more than 3 from the rejected one. That next draw must also be rejected.